The PMS work basket view model, along with several sibling view models (JSA, Defect Manager, Voyage, Drill Campaign), probably no longer builds. Its property setters call per-property "changing" and "changed" hooks for fields such as DefectNo, CurrentDueDate and LinkedRequisitionCount, but those hooks are never declared. The project needs to compile again, and each property should keep an optional extension point for later custom logic.

The properties on this PMS work basket class, such as DefectNo, DefectTitle, CurrentDueDate, DateCompleted, DefectStatus, VmaId, LinkedRequisitionCount and ComponentName, are probably implemented in another part of the partial class. Their setters likely call hooks of the form OnXChanging(ref value) and OnXChanged(), and with no declaration for those names the compiler rejects the calls. I could strip the calls from the setters, but that throws away the extension point. I could add empty private methods, but then any later implementation in another part of the class would clash with them. Declaring them as partial methods is the right fit. They cost nothing when unimplemented, because the compiler drops the calls, and anyone can still supply a body in another part of the class.

The signatures have to match the call sites exactly. The Changing hooks take their value by ref. DateTime? is needed for the two dates, int? for LinkedRequisitionCount, and string for the rest. The class must also be declared partial. The sibling view models in JSA, DefectManager, Voyage and Drill Campaign need the same treatment with their own property sets. The check that matters is that the solution builds and that setting each property still raises its change notification.